When the phone sees the "card" target, its robot should show itself right away and then, about a second later, start the video on its screen. Nothing checks this today. A test should guard that sequence so the card's robot doesn't silently stay hidden or play its video at the wrong time.

The sequence tests cover action lists driven by a player, but nothing follows the card's robot from being seen to playing its video. The test scene gives the robot a "screen" plane with a VideoPlaybackBehaviour that starts disabled. The robot has no action list yet, so there is no timed behaviour to test. In the scene builder I'll give the robot a sequence: an action that turns on its renderers, then an action at time 1 that calls Play on an eVideoPlayer attached to the screen. Writing a small helper for "show the player, then run these actions" lets the local TargetPlayer prefab reuse it. That is better than wiring each list by hand.

The test starts the phone, sees "card", and runs one second. It then checks that the screen's Renderer is enabled and that the VideoPlaybackBehaviour state is not yet PLAYING. After a second more of running, the state should be PLAYING, with no errors from Host. Asserting "not playing" at the first checkpoint pins down the ordering, not just the end state.